The RDBH wrapper's item-information calls (RdWaitItemInf, RdWaitUnitItemInf, RdWaitItemMenu and related display reads) still throw NotImplementedException. Callers need to read item attributes, comments, display parameters and menus for recipe items. Without them, recipe item metadata cannot be retrieved at all.

Right now the item calls only throw NotImplementedException with "issue #8". To implement them I need native layouts the wrapper can hand to NativeMethods and read back. The native-struct file already holds request shapes such as _RdItemAtrReq, which uses char* for its names. Nothing describes the item display parameter record or the menu entry. I'm adding _RdItemDsp and _RdItemMenu with fixed byte arrays instead of pointers, because these are answer buffers that the native side fills in place. The sizes follow Constants: common, item and EU names are 8 bytes, the comment is 16. Menu label and entry data are 16 bytes each. Field order has to match the native record exactly: array sizes, type/size/format bytes, positions, access level, double authentication, comment, then rtnCode and the unit recipe and step numbers.

Fixed-width fields can be full, with no terminator, so the decode has to stop at the buffer length. Tests should pin down decoded names, units and the multibyte comment (e.g. "反応温度"). They should also check that an empty comment decodes to "" and that RtnCode is 0 on success.